The HTTP configuration helpers that add or remove SSL certificate bindings and URL reservations can report success when the real configuration call failed. Whatever error the set or delete call returned is thrown away once the HTTP API is torn down, so callers get no exception and the failure is hidden. Each of these operations should surface the first real failure, so that a failed registration or removal is noticed and can be diagnosed.

Each of the four helpers follows one pattern: it initialises the HTTP config API, makes the set or delete call, and stores that call's result in retVal. It then frees the pinned handles or the CoTaskMem buffer and finally assigns retVal from HttpTerminate. The checks that follow, whether the plain retVal != 0 test or the one that lets ErrorFileNotFound pass, only ever see the terminate result. Terminate nearly always succeeds, so a failed set or delete is overwritten with NoError and nothing is thrown.

I want to keep the main result and use the terminate code only when the main call succeeded. So I capture HttpTerminate into its own local and take it as retVal only when retVal is still NoError. Terminate must still run every time, because skipping teardown on error would leak the initialised state, so I avoid any early return. In the delete paths, ErrorFileNotFound from the delete call now reaches the existing check, which still treats it as success, and a terminate failure after it is not reported, which fits "already gone". If initialisation itself fails, terminate is probably not called, so that path keeps its current behaviour and is worth a look. A test should force the set or delete call to fail while terminate succeeds and expect that error. It should also check that a terminate failure after a successful operation is still reported.